The contact helpers that drive the Act! contact API through reflection are hard to read. In CreateContact, the variable holding the `set_FullName` method is named as if it were a field collection. The `SetNameParts` method variable has a misspelled name, and the field-collection object carries an unclear `ox` prefix. AddDataToContact and UpdateContact each copy a MethodInfo into a second local that adds nothing. I want these names to say what they hold and the pointless aliases gone, so the reflection calls can be read and checked. Behaviour must not change.

Today CreateContact looks up three methods with k2Act7pt.getMethode and keeps them in locals. LxContactFieldCollection actually holds Contact.set_FullName. LContactFielSetNames holds ContactFieldCollection.SetNameParts. LactFieldCollection holds Contact.get_ContactFields. The object returned by get_ContactFields goes into oxContactFieldCollection, and SetNameParts is later invoked on it. The names themselves cause no failure at runtime. The problem is that a reader sees `LxContactFieldCollection.Invoke(..., {FullName})` and reasonably assumes a field collection is involved, when it is a setter on the contact itself. The misspelled "Fiel" name makes the method harder to search for.

My plan is to rename the setter to LSetFullName, the SetNameParts method to LSetNameParts, and the collection object to ActFieldCollection. That last name matches what AddDataToContact already uses for the same kind of object, so both methods will read the same way. The getMethode calls keep exactly the same class names, method names and counts. The Invoke calls keep the same targets and argument arrays. Only the identifiers change, and the try/catch around SetNameParts with its MessageBox stays as it is.

In AddDataToContact, the get_ContactFields MethodInfo is first stored in a local called L and then copied into LactFieldCollection. The one-letter intermediate adds nothing, so I assign the getMethode result straight to LactFieldCollection. UpdateContact has the same pattern. LMutableEntity is copied into LactContactField, and that name is misleading here because it is really MutableEntity.Update, not a contact field. I invoke LMutableEntity directly and drop the alias. I would not move the duplicated get_ContactFields lookup into a shared helper. That changes structure rather than naming, and this task is only about clarity with no change in behaviour.

All the names I am touching are locals, so nothing outside these three methods refers to them. ActFieldCollection appears in both CreateContact and AddDataToContact, but each is a separate method-local, so they do not clash. FullName is used in CreateContact but declared somewhere in the part of the method I am not editing. I need to check that none of my new names collides with anything declared there. The static fields on k2Act7pt (mGetContacts, mCreateContact, oActContactManager, oActNewContact) keep their names and how they are used.

Since the external behaviour should be identical, a test should pin down that sequence. CreateContact, then AddDataToContact for a field, then UpdateContact, should still produce a saved contact with the expected full name, name parts and field value. Because everything goes through reflection against the Act! framework, the compiler will not catch a wrong variable being passed to Invoke. It is worth running this flow against a real or test Act! database rather than relying on a clean build.